An AutoTile5 cannot be built from its own data today: the constructor checks for a set type that does not match the five-quarter tile. On top of that, a new tile's corner indices start at zero, so it draws wrongly until some neighbour changes. Accepting Type5 data and having a fresh tile draw as a tile with no neighbours would fix both.

The AutoTile5 constructor throws unless aData.Type equals AutoTileType.FourByFour. The enum now holds AutoTile4 and Type5, and the editor, the auto-tile grid getter and the panel all build this tile from Type5 data. So the check is out of step, and I match it to Type5. The second problem is CornerValues. It starts as new int[4], all zero, and the comments say it is only refreshed when the neighbour flags change. A tile that has just been placed therefore points every quarter at source value 0. I fill it in the constructor by reading AutoData[Quarters[i, 0]].Value for each of the four rows, so the starting state is the quarters of a tile with no neighbours.

This relies on column 0 of Quarters being the no-neighbour case. It also relies on each referenced entry being non-null. The editor only allows index 2 to be null, so I need to check that Quarters[i, 0] never points there. A test should construct the tile from valid Type5 data and assert the four CornerValues. A second test should confirm that data of any other type still throws.